Starting the structure graphs a second time, for example pressing Start again on the Graphs screen, sends a malformed structure request. The count is right, but the structure numbers from the previous run are still in the list, followed by the new ones. The alert structure request behaves the same way whenever its list is rebuilt. Each request should carry exactly the current structures in ascending order, however often it is rebuilt. Structure-level alerts on record types 3,8 to 3,11 should also start from a proper "nothing seen yet" state, so a first reading is not compared against a bogus baseline.

Build_Struct_Request and Build_Graph_Struct_Request each walk their SortedList and append ",n" for every structure to a module-level string, strAlertStructs or strGraphStructs. Neither one clears the string first, and the doc comments say so outright. The request is then built as "3,2,frmRequest," plus DB_ID, the list count, and that string. On the first build, with an empty string, this works: DB_ID 5 and structures 3 and 8 give "3,2,frmRequest,5,2,3,8". On a rebuild the old numbers are still there. The count says 2 but four numbers follow, and the host probably rejects the request or misreads it. The tests hide this because they blank the strings by hand before each build.

The fix belongs inside the builders: each one resets its string to empty before the loop. I could instead have every caller clear the string, which is what the tests do. That spreads the rule across call sites and is easy to forget, and the builder is the only place that knows the string is scratch space for one request. I keep the string at module level, because other code may still read it after the build, so I clear it rather than turning it into a local. The doc comments and the worked example need to drop the "empty beforehand" caveat. An empty list now gives no trailing numbers and a count of 0, as it should.

Separately, the routine that adds structure alert elements for record types 3,8, 3,9, 3,10 and 3,11 creates each AlertElement with DateTime.MinValue as its time. That value probably reads as a real, very old sample, so a rate or Delta alert could compute against it on its first pass. Switching to DateTime.MaxValue should mark the element as not yet sampled. I still need to check how AlertElement and the alert-checking code compare that field, so that MaxValue is skipped rather than producing a negative interval. All four cases change together so they stay consistent.

For tests, I drop the manual blanking of strGraphStructs and strAlertStructs. Then I call Build_Graphs twice and assert that GraphStructRequest is exactly "3,2,frmRequest,1,1,3" followed by CR LF, with the graph values still read correctly afterwards. The alert test should likewise build without pre-clearing. A Delta alert test should show that the first sample does not fire, while a later rise of over 100 does.